Logging in through either login form on the login request page can fail with an error when nothing has been stored in the session under "page", even with correct credentials. A successful login should always save the user and go to Connection.aspx or Complaint.aspx.

Each login handler checks the credentials. On a match it stores the username in Session["user"] and then calls Session["page"].ToString() before redirecting. The result of that call is thrown away, so it does nothing useful. But when the session has no "page" entry, for example on a fresh visit straight to this page, the indexer returns null and ToString() throws. The redirect never happens, so a valid login looks like a crash. The same thing happens in both handlers, so both need the same fix.

I could wrap the call in a null check, or use the stored page to choose where to redirect. But each button already has a fixed destination, Connection.aspx for one and Complaint.aspx for the other. Nothing reads the value, so the simplest fix is to delete the statement. I will also pass the URL straight to Response.Redirect instead of through a temporary variable. Session["user"] is still set before the redirect, so pages that check it should behave as before. A test should log in through each form with an empty session and check that it redirects to the right page and that Session["user"] holds the entered name.